The options screen that the example builds in code shows a login button with no text, so after logging out the player cannot tell what the button does. In the shop, clicking an item in the scrolling row does not bring that item into the centre. I want the login button to carry a localized "login" caption and a clicked shop item to centre itself, so the options and shop flows are usable.

The screen builder creates the option menu through screen<OptionMenuControl> with a setup callback. That callback adds the Facebook and Twitter login labels and keeps references to their UILocalize and UILabel components, but nothing gives the login button its own caption. Rather than grow the callback, I can use the control that screen<> probably returns and call label on loginoutButton[0].transform, with the name "loginLabel" and the localization key "login". This needs loginoutButton to be populated by the time screen<> returns, probably by wiring. I should also confirm that index 0 really is the login button and not the logout one, and that a "login" key exists in the localization data.

In shop(), each ItemControl is created, given its ID and parent, and placed 300 units apart on its page, but it has no component that centres it when clicked. Adding UICenterOnClick to each item's gameObject is the usual NGUI way to do this. It probably only has an effect if a centring component exists on the parent scroll view, so that needs a look. Tests should click the login button and the shop items, such as BW02, and check that the screen dumps show the expected state afterwards.